In the IL-emitting code for StructPtr parameters, the local and label names don't match what they hold. A local storing the pin returned by ToStruct is named as if it held an "is created" flag. The label jumped to when the pin is null is also named "pin is created", though it marks where Dispose is skipped. Rename these so the generated-IL code reads correctly. Behaviour must not change.

In the setup path, the code calls StructPtrMethods.ToStructMethodInfo and pops the resulting IPinType value into a local. The C# variable holding that local's name is toStructPinIsCreatedVariableName, but it holds the pin itself, not a boolean. The cleanup path already calls the same name, from GetStructPtrToStructPinVariableName, toStructPinVariableName, so the two halves disagree. In cleanup, the label the Brfalse jumps to is toStructPinIsCreatedLabel. It is branched to exactly when the pin is null, so the name says the opposite of what happens. Calling it skipDisposeLabel states what the branch does: a null pin jumps past the Callvirt to Dispose.

These are C# identifiers only. The string passed to AddVariable and PopVariableValueFromStack still comes from GetStructPtrToStructPinVariableName(parameterIndex), so the emitted IL and the local lookup between setup and cleanup stay the same. The labels in the IPinnable paths of the other emitter get the same treatment (checkNull becomes isNull), so naming stays consistent. No new test is needed. Existing tests that pass StructPtr arguments should still show the pin disposed when it is non-null and Dispose skipped when it is null, with identical IL.